Some XML doc comments in the empresas repository interface begin with a tracker-style "ISSUE 5:" prefix. It refers to a work item, not to the behaviour, and clutters IntelliSense. The summaries should describe only what each method does, with nothing else changed.

Two summaries on IEmpresasRepository start with "ISSUE 5:". One is on ConflictoRfcAsync, which explains how it tells carátula master errors apart and what the esDeOtroCliente flag means. The other describes borrado lógico, which sets Activo=0 so inactive master and subcentro carátulas are kept for auditoría but hidden from lists and the matriz selector. The prefix is a note from the moment of implementation. It means nothing to someone reading the API later and shows up in every tooltip. I only remove the prefix and capitalise the first remaining word so each sentence still reads correctly. The rest of the wording stays as it is, because it accurately documents the contract.

This touches only comments, so signatures, behaviour and tests are unaffected and no new test is needed. The implementing class and other files may carry the same tag. That is worth a quick search, but it is outside this interface.